In the lot/piece frame, failures happen silently. Deleting a lot piece, saving a lot after changing its type, and creating a new lot piece can all fail, either because the repository reports failure or because an exception is thrown. The user sees nothing and assumes the operation worked. Every one of these failures should show an error popup to the user. There is a related problem: weighings skipped as erroneous while lines are built are still locked along with the valid ones. Only the weighings that were actually used should be locked.

Three paths in this view model lose errors. The delete command calls Repo<workEntities, FHLotPiece>.removeElement(SelectedFHLotPiece) and ignores its boolean result. The command that sets lot.Type = 1 calls Repo<workEntities>.saveChange() and ignores the result too. Both commands are wrapped in catch (Exception ex) blocks with empty bodies. The creation method works the same way. It stores the result of addElement in result and returns it, but it never tells the user when that result is false, and its inner catch (Exception _e) swallows everything. When any of these fail, the user gets no feedback at all.

The file already has the pattern I need: PopupApi.ShowModal(PopupType.Erreur, false, FUniPeseeViewModel.Erreur, ...). For repository methods that return false, I'll show Messages.getMessage(30123). I'm reusing that message id on the assumption that it is the generic save-failure text; I should check what it says before relying on it. In the catch blocks I'll show ex.Message.

The creation method needs more care. Its work runs inside a try/finally, and the finally calls PopupApi.CloseWaitForm(). If I opened a modal from inside the inner catch, it would appear while the wait form is still up, and the two might stack badly or block each other. So I'll keep a local erreur string, set it either from the failed addElement or from the exception, and show the popup only after the finally has closed the wait form, just before return result. The return value itself stays the same, so callers that check result behave as before. In the two commands, the removeElement and saveChange checks come before the list refresh, and I'm not changing that order. The refresh through fillData will still run after the popup.

Then there is locking. The loop over listeFHPesees sets error for some weighings and skips them with continue. Afterwards, though, every item in listeFHPesees gets Verrou = true, including the skipped ones. Those weighings end up locked even though no line was built from them, so they probably can't be picked up again. I'll collect the skipped items in a local list inside the loop and lock only the items not in that list. Contains compares by reference here, and since both lists hold the same entity instances, that works. The saveChange that follows, and its own try/catch, stay as they are.

Tests should cover these cases. A failing removeElement or saveChange should show a single error popup and still refresh the list. An exception thrown in either command should show its message. In creation, a false result from addElement should show message 30123, and it should show only after the wait form has closed. A set of weighings where one is flagged as an error should leave that one unlocked and lock the others.